The command player for the simulated game has no way to quit the game and start it again on the same device and data folder while the server keeps its state. Because of this, tests that check resuming after a relaunch rebuild the scene by hand, which copies the start-up logic. A user-facing "restart" command is wanted, along with a tap failure message that also mentions covered objects.

Today the command interpreter in Do handles quit, show, tap, send, key, touch, drag and wait. A relaunch can only be done from test code. A battle test, for example, resets Engine, sets Application.persistentDataPath, builds RootScene, hides Start.Hidden and signs in by hand, and all of that duplicates what the start-up does. The fix is to split Start.Game so the part after launching the server becomes a Restart method that reuses the remembered dataDir, scene and scripts. The command then calls Start.Restart() and sets run to Program.Opening, so the first screen is up before the next command, the same as at the first start. For that, Program.Opening has to become public. Running the opening time through the normal frame path, rather than returning early the way show does, keeps the behaviour uniform with other commands. The usage string also needs "restart".

The tutorial now draws a screen-wide dialog collider over everything with its own camera, so a tap can fail because the target is covered. The tap failure message should say "covered" too. A test should relaunch mid-battle, tap startButton, and check that the game resumes with the same puzzle table.